When the device sends debug or version info over the serial port, the attached debug-info handler always receives the fixed string "RV2.02.01" and an empty byte array instead of what the device actually sent. Subscribers need the real version text and raw bytes so they can log or act on them.

In AnalysisSerialPortDebugInfo I decode the buffer into Version, then clear buf, then invoke debugInfoHandler. The handler is called with a hard-coded "RV2.02.01" and buf.ToArray() taken after the clear, so the payload is always empty. The decoded Version is computed but never used. The fix is to snapshot the bytes once into a local array before clearing. That array feeds both the ASCII decode and the handler, and the handler gets Version instead of the literal. Moving the Clear after the invoke would also work, but then buf would still hold its bytes while the handler runs. The snapshot keeps the order the comments describe: the buffer is cleared before the callback, and State becomes Reseted after it.

Edge cases: with no handler attached the state is still set. An empty buffer yields an empty string and array. Callers that relied on the fixed string probably need a look. A test should feed known bytes and assert that the handler receives the same text and identical bytes, that buf ends empty, and that State is Reseted.